In the branch that hides the navigation bar, the animation variable is called "animationShow" even though it animates the bar from 61 down to 0 under the name "SimpleAnimationHide". The misleading name invites confusion with the show path, so rename it to match what it does.

The hide branch toggles ViewModel.HasNavigationBar, then builds an Animation that drives mxNavigaitonBar.HeightRequest from 61 to 0. It commits that animation under the handle "SimpleAnimationHide" with a 16 ms rate, a 350 ms length and Easing.SinInOut. The finished callback pins the height at 0, and the repeat callback returns false. The local variable, though, is named animationShow, probably copied from the show branch. Nothing breaks at runtime because the local is scoped to this block, but anyone reading it could think the show animation is being reused here.

I only rename the local to animationHide and update its one use in the Commit call. Every argument stays as it is, so behaviour does not change. The misspelled field mxNavigaitonBar is probably declared in markup, so renaming it would need changes elsewhere, and I leave it alone. No test needs updating. A manual hide should still collapse the bar to height 0.